When I draw a pipe from a junction, or drop a junction onto the end of an existing pipe on the Workspace, the two are not connected. The pipe's end junctions and the junction's pipe list are only re-read from labels and indexes that are already stale, so the model topology never picks up the new connection. Drawing, moving or reconnecting a pipe, and placing or moving a junction, should join whatever pipe ends lie on a junction icon. Otherwise the model solves with disconnected pieces.

Today PipeChangeEffect and JctChangeEffect both go straight to SetSolverObjConnectionIndexes and then rebuild the pipe lists of the junctions the pipe already names, or the junction lists of the pipes the junction already names. Nothing looks at the geometry, so a connection made by dragging on the diagram never gets recorded. The fix is to first ask the object itself to work out its connections. The pipe calls SetConnectedJcts(True) and the junction calls SetConnectedPipes(True), both at the start of each routine. Everything after that then runs on fresh indexes. I prefer this to searching coordinates inside Workspace_Mod because those methods already own the end-on-icon test.

This exposes a bug in JunctionCommon. It picks pipes with GoPickInRectangleStyle.AnyContained against the junction image bounds. A pipe only reaches into the icon with one end, so it is never wholly inside and is never found. The pick has to use AnyIntersectsBounds, and the end test that follows does the real filtering. The junction's pipe entries are signed tags, negative for the upstream end, so PipeIndexFromTag must compare against Math.Abs(Tag) or upstream pipes will resolve to 0.

A test should draw a pipe whose end lands on an existing junction, and also drop a junction onto a pipe end. In both cases the pipe's UpstreamJctIndex or DownstreamJctIndex and the junction's pipe list should agree. The test should cover both the upstream and the downstream end, and it should check that a pipe merely crossing the icon's bounds without an end inside it stays unconnected.